Instructor stations never receive the simulation vehicle's telemetry. Their telemetry service only holds values that something hands to it, and nothing sends the station's RPM, velocity and similar readings across the network. Instructors need to see the live values of the vehicle they supervise.

The program's messages use ids from the NetMessageType enum, which starts at 100, above the library's own types. The current members are the deformable-mesh initial status, the vehicle camera pivots, traffic light info and request, and NET_ERROR. None of these carries telemetry. The simulation station's telemetry service has to send its readings to the server, the server has to pass them on to the other clients, and the instructor's PITelemetryService has to register a client handler for them. All three sides need to agree on one message id.

I am appending TELEMETRY_INFO at the end of the enum. Putting it after VEHICLE_CAMERA_PIVOTS but before the end would shift the implicit values of TRAFFICLIGHT_INFO, TRAFFICLIGHT_REQUEST or NET_ERROR, and every station must agree on those numbers. A test should link a simulation station to an instructor scene through the server, set the engine RPM on the station, and check that the instructor's current global telemetry reports the converted value.